The enum for the app's light/dark theme setting is named BribeRia. The name says nothing about what the type holds, so the theme code in view models, services, the Android renderer and tests is hard to read. Rename it to AppTheme so its purpose is obvious wherever a theme is passed or compared.

The theme enum has two members, Light and Dark. It drives everything theme-related. ThemeManager stores the choice in secure storage under "apptheme" and swaps LightTheme/DarkTheme resource dictionaries. The Android OnThemeChanged picks MainTheme_Light or MainTheme_Dark, and GetThemeIconsList adds a "_dark" suffix. The settings view model builds its Themes collection from it. The enum's name, BribeRia, is unclear, so every signature reads oddly. The fix is a plain rename to AppTheme, with the members and their order kept, and no wrapper or alias.

Stored values come from theme.ToString(), which gives the member name, not the enum name. Since the member names stay the same, saved preferences still resolve. Every reference has to move together: OBLELINAppTheme.ThemeId, the HomePageThemeUpdate delegate, INativeThemeServices, DataService, the tile-icon lookup, the shell test, and the other platform projects that probably implement OnThemeChanged. The existing shell test, updated to the new name, should keep asserting that CANCEL keeps Light and YES switches to Dark.